When a tutorial round is restarted before the player has tried every control, the button prompt from the previous round stays on screen and a second one appears beside it. When the tutorial is put away while its prompt is up, the prompt object is also left behind. A restarted tutorial should show exactly one prompt, and closing the tutorial should remove its prompt completely.

Both show paths, the PSPhoneSlided one and the keyboard-prefab one, assign a fresh Instantiate of the prefab to psButtons every time they run. They never check whether an earlier instance is still alive. Restarting before every control is tried therefore orphans the old prompt, because the field now points only at the new one. The teardown has a second problem: it calls Destroy on psButtons, which is a PSButtonsGUI component. That removes only the component and leaves its GameObject in the scene, so the prompt visuals survive.

I'll destroy psButtons.gameObject in the teardown. In both show paths, I'll destroy any existing psButtons.gameObject before instantiating the new one. I could reuse the existing instance instead, but the keyboard path also registers text meshes for language updates on each new object, so replacing it keeps that step consistent. The Unity null check on psButtons covers the case where nothing was shown yet. A test should restart the tutorial mid-round and check that exactly one KeyboardButtons(Clone) exists. It should then call DeactivateAndDestroy, step a couple of frames, and check that none remain and no exceptions were raised.